The manual demat report query ignores the slip and branch/sub-broker selections. Filtering by a particular slip or branch still returns rows for every slip and branch. The results should honour these selections, the same way scrip and client selections already narrow the output.

The SQL for this report is assembled piece by piece in lcSqlstring. After two Getstring fragments, it adds the firm number and the escaped demat settlement filter, then adds lcScripcode and lcClientcode after Getstring(5262) separators, then the start and end date bounds formatted with Getstring(1989). The line that adds the scrip and client fragments stops at lcClientcode. The slip and branch-or-subcode fragments, lcSlipcode and lcBranchorsubcode, probably get built earlier in the method, but they never reach the query. That is why those filters have no effect.

The smallest fix is to append lcSlipcode and lcBranchorsubcode right after lcClientcode on that same line, before the date conditions. I rely on each fragment already carrying its own leading connector, or being empty when nothing is selected. I still need to look at how they are built to confirm this, so the empty case adds no stray text. A test should run the report with a specific slip and a specific branch and check that only matching rows come back. It should also check that leaving both unselected still returns the full set.